Several screens read values from the game's central calculation object that it does not offer under the names they use. The ability inventory window, the status statistics summary, the ranking table, the completeness display and the panels showing wish bonuses, upkeep, output, interest and world-point bonus therefore have nothing to show. There is also no figure for how regional cigarette prices have moved since the start, and no count of additives or species developed. The calculation object should expose all of these values, computed from the same data it already tracks, so the screens show correct numbers.

The calculation class already does most of the work. For each of the seven leader abilities it keeps a total, a max, an end value, a per-rate and a bonus value (Value_Leader_Brand, Value_Leader_Brand_Max, _End, _per, _Value, and so on for Control, RD, Pocket, Hide, Diplomacy and Sales_export). A handful of long m_Ability_* aliases exist. The base statistics pass walks 256 regions and fills populations, demand, sales, payments and the two smoking rates, then derives m_Local_Total_Profit_Day. The completeness pass walks 140 additives and species and sums Boost_Delicate_Plurality and Boost_Rare_Plurality for every entry whose status is at least 1. The screens, though, ask for names such as m_A, m_RO, m_RAT, Stat_Value_01, Sorted_CompanyIndex and m_CompleteFactors. Some of these names, ࢄ for instance, are unclear, but the screens read them as they are, so I have to match them exactly.

I could rename the existing fields to the names the screens use. Other game code reads the current names, though, so I'll add read-only getters over the fields I already compute. That keeps one source of truth and leaves every current reader as it is. The ability getters pass through with the field's own type: ushort for the ability totals, int for max and end, float for the rates. The one-line comments next to them record which ability or figure each name stands for, because the names say nothing on their own.

All of the wish-chance names (hire an expert, buy a CEO item, develop a product, species or additive, advance into a market, upgrade a branch) map to the luck bonus, Value_Leader_Sales_export_Value. Branch cost saving and yearly interest map to the asset-management bonus, and the world-point bonus maps to information gathering. Farm and laboratory upkeep and output reuse the TobaccoLeaf stock and consumption totals already stored. The ranking arrays come from the CEO item statistics arrays, which only mean anything after Sort() has run.

Three values are genuinely new. The lobbying bonus of the branches, bt5_7_Add_EspeciallyLobbyingRate, is not filled by the leader calculation today, so I'll set it there from Value_Leader_Diplomacy_Value right after the other bonus values. The price change rate needs the region loop. In the branch where a region counts as in use, I'll add its current m_CigaretteIndex and its constant m_i_StartCigaretteIndex to two running sums. Afterwards I'll store (now / start − 1) × 100. If the start sum is not positive, for example when no region is in use, the result is 0 so it never divides by zero. For completeness I'll add two counters, reset at the top of the pass and incremented in the same `1 <= status` branches that add the boosts, so counts and points always agree.

m_fPriceChangeRate, m_CompleteFactors_int and m_DevelopGrade are plain fields, not getters, so they only hold what the last calculation pass wrote. Whatever triggers those passes also decides how fresh the screens are, and that probably needs a look where the windows refresh. Also, m_GetGlobal_MonopolyRate and m_MySaleRateInAllRegions both return m_Local_SmokingRate, which is my daily sales over world demand. That matches its comment, despite the misleading name.

A test should check three things. The price change rate is 0 when no region is in use, and it equals the percentage difference of the summed indexes for a known set of in-use regions. The additive and species counts equal the number of entries with status at least 1, and running the pass twice does not double them. The lobbying bonus equals the diplomacy bonus value after a leader calculation. Spot checks that m_A, m_RAT, Stat_Value_01 and Profit return their underlying fields would guard against future renames.